The reply classes that read date fields and pick a reply mode depend on namespaces with meaningless names, vBbfyAKbrdieLBSEtHR and lTXQvJ4ehTXbYNKqZem. These names make the parsing code hard to read and search. The date-field and reply-mode types should live under descriptive namespace names, with every caller updated and behaviour unchanged.

BalancesReply imports vBbfyAKbrdieLBSEtHR to get at the date-field types. It passes lTXQvJ4ehTXbYNKqZem.ReplyMode.Execution to the Messages2.TableReply base constructor, together with the resource string at index 800. The same two names recur across the reply classes, both in using directives and in fully qualified references such as vBbfyAKbrdieLBSEtHR.DateField.Timestamp. Neither name tells a reader anything. I am renaming them to DateFields and ReplyModes. The members stay as they are, so DateField.Timestamp, DateField.Formatted and the Execution, System and MarketInfo reply modes keep their meaning.

This is a rename across the whole project, so it can't be done one file at a time. The namespace declarations themselves have to change, and so does every using directive and qualified reference. That includes AccountsReply, OrdersReply, PapersReply, STBlock, ActiveListContent and the rest. A type alias would leave the unclear names in place, so I'm not using one. A clean build is the main check. A parsing test per reply should then confirm that the column indexes and date modes produce the same records as before.